Total FeO and the indices built on it (Mg ratio, mafic index and the rest) currently change whenever the norm Fe ratio setting changes. They should always convert Fe2O3 to FeO with the fixed oxide factor, so the same analysis gives the same totals and indices every time.

Right now, after the analysis is rescaled by TotalChem, TotalFe(i) is computed as D1(4, i) * FR + D1(5, i). The existing comment says so outright: slot 4 (Fe2O3) is weighted by the global FR. But FR is the Fe ratio the norms use, which can be set or adjusted separately. So TotalFe, and then MGRatio, MaficIndex and every index after them, drift with a setting unrelated to converting Fe2O3 into FeO equivalent. The bug comes from using one variable for two different ideas. Resetting FR around this block would not fix it. That would only hide the coupling and could disturb the norms. The right approach is to multiply by the fixed factor 0.8998 through FeFac. I should check whether FeFac is already declared, and whether other places use FR for this same conversion.

The edge cases are simple. With zero Fe2O3 the result is unchanged. MGRatio and MaficIndex still share a denominator, so they still add to 100. A test should load basalt TR-1, run Total incl. H2O, and expect 9.82 for FeO* (1.8/1.1134 + 8.2) and 59.22 for the Mg ratio. Ideally it should also show that those values stay the same whatever FR holds.